The regex timeout setting for source links is never written to the registry when settings are saved, so a user's chosen value does not persist. The other options are stored alongside it. The timeout should be saved the same way, so it survives restarts.

The save routine writes each option to the source links registry path through SourceLinkUtil.WriteRegistryValue, passing the value name, the property and false. EnableInPlainText, MouseAction and ShowAction all go through this call. RegexTimeout is missing from that group, so whatever the user sets never reaches the registry. It probably falls back to a default on the next load. The fix is one more call in the same style, using the name "RegexTimeout" and the RegexTimeout property. Matching the neighbouring calls keeps the storage consistent. I don't need a special path for it.

I still need to check that the load side reads "RegexTimeout" with exactly that spelling. I also need to confirm that WriteRegistryValue has an overload that accepts RegexTimeout's type, whatever that is. A test should set a non-default timeout, save, reload, and check that the same value comes back. It should also check that the other options still round-trip.